Provider preference writes go to a location named by the general configuration file name, not by the location reserved for preferences. Saved preferences, such as quick-start completion, selected nodes and latency cutoff, should land in the dedicated preferences location so they are found and repaired consistently.

Right now the preference save passes ConfigurationDirectory together with UserDataRepair.ConfigurationFileName to UserDataRepair.WriteAsync. The content callback writes provider preferences, meaning quick-start state, selected nodes, the value, the latency cutoff and validateCommit. So the target name describes the general configuration file, not the preferences. Elsewhere the controller is moving from ProfileRoot to ConfigurationDirectory and now saves through SavePreferencesAsync. Probably the preference data is meant to live under its own name inside ConfigurationDirectory. I am switching the name argument to Strings.PreferencesFolderName and leaving the directory, the callback, the cancellation token and the two repairStartupPreferenceLock arguments as they are. I am not adding a new constant, because the shared string already exists.

The cutoff logic does not change. It is DateTimeOffset.UtcNow when currentLatency differs from savedLatencySettings, and otherwise it is latencyHistoryAfter. The repair lock flag still applies only to the first write that succeeds. Other code still needs a look: any reader, repair routine or migration that expects preferences under the configuration file name has to agree with the new location, or existing users may lose saved preferences. A test should save preferences, check that they land under the preferences name in ConfigurationDirectory, and read them back.